The headless tests that press Play on the level screen continue as soon as the loading scene opens. By then the rivals, and especially their avatars, may not have arrived from the server. The tests should wait until the rivals and all their avatars are in before continuing, so the runs behave the same every time.

Right now each flow that clicks LevelPlayButton waits only for Application.loadedLevelName to become "LoadingScene". Then it runs a fixed few seconds, and most flows then tap. The level screen asks the server for the rivals, this player among them, and fetches their avatars. On a device the avatars can still be arriving while the loading screen shows. So after the wait, FlagStatics.FlagPlayers may be empty, or RankingSets.instance.Pic may not yet hold every avatar. Whatever comes next then depends on timing. Making the fixed StandIn.Run sleeps longer would only hide the race.

I'll add a helper to Run that waits until FlagPlayers is non-empty and every player's avatar key is in Pic. A second helper first waits for the loading scene and then calls the first. Tests that open LevelSelectScene and call LevelLoader.Instance.OpenLevel directly never press Play, so they should call only the rivals wait, right after entering the scene. I'll apply both helpers across the menu, market, run, story and platform tests. The key thing to pin down is that the rival list is non-empty: with an empty list, TrueForAll would pass at once.